In product registration, a JAN row's receipt product name (レシート商品名) is only checked for being present, so a half-width entry such as ｼｬﾂ passes and gets registered. Product editing already requires this field to be full-width on its JAN rows, so the two screens disagree. Registration should reject a half-width receipt name on any JAN row, showing the usual full-width error message plus the offending name, and it should stop at the first such row, as its other checks do.

Today, PsCheckJAN loops over moModel.SyohinList. For each row it checks the required fields: the item code, the receipt name, color, size and JAN price, including empty color and size codes. When one is missing it reports rE1016 through SetErrObj on CTRL_JAN明細 and exits. Otherwise it sets JANメーカーコード and goes on. Nothing looks at what characters レシート商品名 contains. The edit screen's JAN rows apply a full-width check, so data registered here can later fail in the editor.

I'll reuse the same validator the editor probably uses, OBDATEC.FW.CommonProc.clsDtCheck.全角, passing the レシート商品名Column, the trimmed value and a message variable, rather than writing my own character-range test. That keeps the message text and rules the same on both screens. The check goes right after the required-field block, so the name is already known non-null and .Trim is safe. It also comes before the row is changed, which fits the rule of reporting only the first error. The error shows strErrMsg plus "【レシート商品名】" and the raw name so the user can find the row. I also need to update the class summary to say (全角).

In the tests, the JAN-row helper sets レシート商品名 to ｼｬﾂ, which would now be refused. I'll change it to シャツ so the existing bus tests still pass. The form test's setup should be pulled into a shared routine that takes the receipt name. Then one test can register with a full-width name, and another can enter a half-width name and check that registration is refused with the full-width message.